The example host and the server tests skip the game's real start scene. They jump straight into initScene, so the OverlayCanvas never runs its own start-up. That start-up loads initScene, and it sets up the loading page, toasts, connection dialog and offline button. The install ping that initScene carries never runs either. The tests fake part of the overlay by hand to cover the gap. I want the host and the tests to begin the way the player does, from the start scene, so that what they exercise matches the shipped start path.

Today Program calls SceneManager.LoadScene("initScene") directly. When the scene loads, the sceneLoaded hook calls buildInitScene, which builds the DialogContainer, RemoteConfigManager, AnalyticsHandler and the Initializer. The ServerTest start helper does the same. AccountTests works around the missing start scene by creating a bare OverlayCanvas with only a loadingPage, marking it DontDestroyOnLoad and assigning OverlayCanvas.instance by hand. Nothing ever runs OverlayCanvas's own Awake. initScene's install ping, DownloadSubmit, is not built at all. So the host covers less of the real start than its header comment suggests.

I'll add a buildStartScene that makes the OverlayCanvas with every field its code touches. That means loadingPage, offlineButton, toasttext, toastltext, toastTM, connectionDialogueText, connectionDialogue and connectionDialogueTransitor. The transitor gets empty preTransit and transforms arrays so it has nothing to iterate. Every Unity component I add runs Awake immediately if its object is active, so I keep the root inactive until all references are assigned and only then activate it. Awake then sees a complete object and loads initScene itself. The test helper and Program both call this instead of LoadScene.

I don't want to keep the hand-rolled overlay in AccountTests or patch OverlayCanvas.instance from outside. That pins behaviour the real class is meant to own, such as setting instance and probably keeping itself across scenes. Those fakes drift from the real code. Removing the AccountTests constructor block is therefore part of the same change. The overlay's Awake probably handles DontDestroyOnLoad and the instance assignment itself, and I need to confirm that before deleting those lines. buildInitScene also gains a DownloadSubmit object, since that is what initScene holds.

Tests should pin down three things. Starting via buildStartScene reaches initScene and then MenuScene. The overlay's loading page exists and survives the scene change. The dialog paths (old version, no connection) still end in a printed dialog. ServerTest.start still runs one frame before RunUntil, so the Awake-triggered load gets processed. If DownloadSubmit makes network calls, the tests' server must answer them or they may hang until the 30-second limit.